The word generator script that sets the timer and word labels is cluttered with redundant conversions. Strings that are already strings get wrapped in parentheses and passed through ToString() before being assigned to a UI text field. This happens for the starting "Time: 60 Seconds" / "Осталось: 60 Секунд" label, the per-second countdown text, and the three capitalized word labels. The noise makes a simple script harder to read and invites copy-paste of the same habit elsewhere. The goal is the same on-screen text in both languages, written as plain string assignments, with the same cleanup applied consistently across the related scripts.

Right now every assignment to timer.text, word1.text, word2.text and word3.text ends in ToString(). In the timer cases, a concatenation like "Time: " + lefti + " Seconds" is wrapped in parentheses and then stringified. C# already turns that whole expression into a string, because the int operand is converted once a string literal is involved. For the words, randomResult1 through randomResult3 are built from char.ToUpper(...) plus Substring(1), and that is a string too. So ToString() on these values just returns the same string. It is pure noise, with no change in formatting or culture.

I'll drop the wrapping parentheses and the ToString() calls and leave the expressions as they are. I could go further, for example with interpolation or merging the singular/plural branches for lefti == 1. That would reshape logic rather than tidy it, so I'll keep the existing branches and string literals intact. The Russian text and the English "Second"/"Seconds" split stay exactly as written. The empty-string caveat on randomResult1[0] is untouched. The comment notes that every list entry is non-empty, so nothing new can throw.

The same habit shows up in the results screen. There, " %".ToString() and " Слов".ToString() were called on the literal alone, not the whole expression, so removing them is equally harmless. The Appodeal client factory also has a pointless cast. Those get cleaned up alongside this file so the style is consistent. To test, I'd check that the label text is byte-for-byte unchanged. That means "Time: 60 Seconds" at start in English, the Russian starting label, "Time: 1 Second" at lefti == 1, and capitalized words in both languages.